On the town screen, the standalone home button misbehaves after it has been shown more than once. Returning to town and tapping Home again fires the click handler several times, and stat changes are handled repeatedly, which can raise errors. Each show should leave the button handling a tap exactly once, so that repeat visits behave like the first.

The standalone room button is initialised on every window show. Each time, it sets the icon and adds OnButtonClick to iconGenericButton.OnClickEvent. When a stat type applies, it also fetches the stat from Singleton<ActiveTamagotchi>.Instance.Stats and adds OnStatValueSet to stat.OnValueSet. Nothing removes these handlers between shows, so every later show stacks one more subscription. A tap then runs OnButtonClick several times, and the fill animation restarts once for each duplicate subscription. The class summary even describes this re-subscribing as expected.

I could unsubscribe in a hide callback, but whether one exists for this button still needs a look. The simpler fix is to remove each handler right before adding it. Removing a handler that is not subscribed does nothing, so the first show behaves as it does now. One caveat: if the stat instance changes between shows, the old stat keeps its subscription, though that is probably rare. I will also update the summary comment. The test should visit town twice, tap Home each time, and assert that the main room is focussed and that no errors or exceptions were logged.